The deployment status checks in the package registrator spell out the enum as Windows.Foundation.AsyncStatus every time they compare deploymentOperation.Status. This happens in both the registration path and the uninstallation path. The long qualified name makes these branches noisy and harder to scan, and it likely clashes with how other types in the file are referenced. I want these comparisons to read with the short type name so the status handling is easier to follow. Behaviour must stay exactly the same: the same statuses are checked, in the same order, with the same messages and exceptions.

Right now the registration routine compares deploymentOperation.Status against Windows.Foundation.AsyncStatus.Started, Error, Canceled and Completed, and the uninstallation routine compares it against Started, Error and Completed. Each routine waits only when the status is Started, before it checks the final state. Registration throws on Error, which includes ErrorCode and the result's ErrorText. It prints a message on Canceled or Completed, and any other status falls through, so Main still exits with 0. Uninstallation checks for Error and Completed. Nothing is wrong with the logic. The fully qualified enum name just repeats across seven comparisons and buries the part that matters, which is the status value.

I plan to switch every comparison to the bare AsyncStatus name. I won't add a local alias or a helper that maps the status to an outcome. A helper might look tidy, but the two routines differ in which statuses they handle and in their message text. Folding them together would risk changing behaviour in a change meant purely for readability. The short name only resolves if Windows.Foundation is brought in with a using directive. I'm making no other edits to this file, so I need to confirm that directive is already at the top, or is provided some other way. I also need to check that no other AsyncStatus type in scope makes the name ambiguous.

Since the semantics are unchanged, the main check is that the project still compiles. If tests exist around these routines, they should pin down a few things. Error still raises with the installation or uninstallation text. Canceled during registration still prints the cancel message without throwing. Completed still prints the success message. An already-finished operation must still skip the wait on opCompletedEvent, or on the registration wait.